License-changed notifications say which feature changed and whether it is a trial or enabled, but not whether the license has received its activation. Subscribers therefore cannot tell these states apart. I want that fact to travel with the notification and survive conversion to and from an ArgMap. Payloads from senders that do not yet include it must still parse, with the value treated as false. The event-args type is also declared in a second file, and the two declarations need to compile together as one type.

Right now ApplicationLicenseChangedArgs carries the application ID, FeatureName, FeatureVersion, IsTrial and IsEnabled. FromArgMap reads those five keys with hard casts, and ToArgMap writes the same five. I will add a public bool HasReceivedActivation next to IsEnabled and write it in ToArgMap. In FromArgMap I will read it with am.GetBool("HasReceivedActivation", false) and not a hard cast. That keeps maps from older producers, which lack the key, deserialising to false instead of throwing. The existing keys keep their strict casts. I will also update the ToArgMap comment so it no longer says "five keys".

Another file declares the same class, marked [Serializable], with a Construction region. Two non-partial declarations cannot coexist, so both become partial. I will drop the empty default constructor here, because that other part probably defines construction. I still need to check that a parameterless constructor exists there, since the object initializer in FromArgMap relies on one. I also need to check that the secondary constructor here does not clash with a signature in the other part, and that the field list does not duplicate a member declared there. Tests should cover a round trip with the flag set both true and false, FromArgMap on a map that lacks the key returning false, and the original five fields still coming back unchanged.